Buttons attached to existing UI objects are set up inconsistently. The outpost tabs and navigation entries get the shared Selectable treatment, but the battle report rows, report tabs and ranking toggle just get a bare Button. Every such button should be configured the same way.

Across these page builders, I make a clickable object in two ways. Sometimes I call gameObject.AddComponent<Button>() and pass the result through Selectable. Sometimes I call AddComponent<Button>() and use it straight away. The outpost tab lambda and the section navigation do the first. The battle entry, its state button image, the report tabs and the ranking myRankToggle do the second. So whether a button gets the common setup depends on which call site wrote it. Navigation also spreads the work over three statements.

I'll add one helper, ButtonOn. It takes any component, adds a Button to that component's gameObject, runs Selectable on it, and returns the Button. Returning the Button lets Click chain onto it, and the tab lambdas can return it directly. Accepting a component rather than a GameObject fits every call site, because they all hold components. I still need to check whether any of these objects already carries a Button, since adding a second one could behave oddly. A test should check that each of these objects ends up with exactly one Button with the Selectable setup applied. It should also check that the click handlers, such as OnButtonClicked and ToggleMyRange, still fire.